The product catalog's kind filters (consumables, non-consumables, subscriptions, non-subscriptions) still compare against the old purchase-type enum, which no longer matches the kind products report. The lookup warning for an unknown product id goes through an unclearly named logger call. Both should line up with the rest of billing so the catalog builds and logs clearly.

Right now `FindProduct` searches `Products` by `p.a()`. When nothing matches, it calls `logger.a` with `GetString76` and the id, then returns null. The four list properties filter `Products` by comparing `p.B()` with `PurchaseType` members. `NonSubscriptions` uses an inequality, so it covers both consumables and non-consumables, and that meaning has to stay. `Product.B()` now reads its kind as `ProductKind`, and C# won't compare values of two different enums. So every filter has to test against `ProductKind`. An alias or a cast would only hide the mismatch. `ConfigLoader.RecordPurchase` makes the same comparison and needs the same update.

The single-letter logger method is also overloaded. `ConfigLoader` uses it to set a name, and the catalog uses it to warn. I want the explicit warning call here. I still need to confirm that `ILogger` and its implementations expose it. A test should build a catalog with one product of each kind and check each filter. It should also check that an unknown id returns null and logs one warning carrying that id.